The architect HUD has a track-selection area, but it holds no track switch. So an architect player cannot hold a control and let go over a menu to choose a track type. We want that switch built into the HUD and working: letting go over the right part of the menu should switch the main paver to that track type.

The Hud scene builder creates the trackSelection transform under archiGUI, but nothing is put inside it. SwitchTrackButton already reads a release over a "fan" collider and maps the angle of the hit to a type index. Its OnButtonOffAndUp raycasts from clickPosition, though, and the base OnButtonUp/OnButtonOffAndUp clears that field before the raycast runs. So I capture the position before calling the base, and restore it before forwarding. The button, its menu with an Animation, the fan quad on the HUD's layer, and the icon plane go into a scene helper that I call right after trackSelectionGUI exists.

A fullscreen tap probably covers the HUD, so the bar's parts need a barZ that puts them in front of it and between it and the GUI camera. Otherwise the raycast may hit the tap and not the fan. A test should hold the mouse on the button, wait, move to the fan's right side, release, and assert that the paver's current motif is the last type's root.